The IOManager device models are hard to read. Some local names are awkward and prefixed, such as the serial device array called CNX_DevieInfo. Some conditions carry redundant parentheses or comparisons, and some locals and braces add nothing. This cleanup should make the code clearer with no change at all in detection results, connection status or icon paths.

In the serial model, the connection check fills a 30-slot array named CNX_DevieInfo through ConnectionWrapper.Get_all_devices_SRL. It then clears IsConnected and loops over every slot, including unused default ones, matching name, description and type. The name echoes the struct type with its misspelling and does not say what the array holds, so I am renaming it serialDevices. I am deliberately not fixing the CNX_SerialDevieInfo type spelling or limiting the loop to nbDevices. Those would reach other code or change behaviour, and the comment already documents that unused slots are compared. The icon getter wraps its OFFLINE test in double parentheses, which I am reducing to one pair.

The sibling files get the same treatment. The USB array is renamed too, and the `== true` on dhcpmode goes. Calls to ToString() on the eth_info fields are dropped, assuming those fields are already strings, which the compiler will confirm. The redundant brace block in the catch goes, and so does the tempModel alias in AddDetectedModel. No test should need to change. Existing detection and icon-path tests should pass unchanged, and the check is simply that everything builds and behaves as before.